In the NValueBar tests, every test opens with the same three lines: create a bar 344 pixels wide, add it to the form, show the form. This copied setup makes the tests longer and lets them drift apart. Each test should get its bar from one shared place, and the tests should go on checking exactly what they check today.

Two test methods in NValueBarTests each build a form, make an NValueBar with Width 344, add it to form.Controls, and call form.Show() before any assertions. That setup is identical every time, so if the width or the way the bar is hosted ever changes, every copy has to be edited. I will move it into a private static helper. It takes the Form so the caller's using block still owns and disposes the form, and it returns the bar. I considered a constructor or fixture, but xUnit makes a new class instance per test, and the form's lifetime is clearer when it stays in the test's own using.

Anything a test does after showing the form, such as the extra bar.Refresh() in the second test, stays in that test and is not folded into the helper. The event wiring and assertions stay as they are, so behaviour does not change. The tests need no new assertions. They just have to pass as before.